The local variable that holds the platform service for the on-device SQLite database is called var_dep_1. The name says nothing about what it is. In the data-loading routine it is used dozens of times: to create and delete Polo.db3, drop and recreate tables, bulk insert, and close the app on error. Anyone reading that block has to look back to the declaration to know what var_dep_1 is. Give the variable a name that says it is the local database handle. Do the same in the login page, where the same service is fetched, so the code reads consistently. No behaviour should change.

Today the loading routine fetches iMyInterface through DependencyService.Get with DependencyFetchTarget.GlobalInstance and stores it in var_dep_1. Everything after that except the "Garvevan.sqlite" copy goes through this variable. It calls db_create_file on Polo.db3, and if the first character of the result is "1" or "2", it deletes and recreates the file. It then drops the tables Tb_Detail, Tb_OfficeB, Tb_Assoc, App_Update, App_Notifications, Local_User and Local_Interests and recreates them with CREATE TABLE statements. It bulk-inserts the Tb_Detail payload and the other web service payloads that are not marked "NoData", and inserts the mobile number into Local_User. In the failure branch it calls close_Application.

The code works, so this is about readability. The name var_dep_1 describes how the value was obtained, the first dependency, and not what it is for. Nearly every use is a database call on Polo.db3, so naming it db_local makes each line read as "act on the local database". close_Application also lives on the same interface. Calling db_local.close_Application is a little odd, but I'm keeping a single variable rather than splitting the interface for one method.

I thought about a broader cleanup. Just before the "Garvevan.sqlite" copy, the code fetches the service again through DependencyService.Get instead of reusing the variable. The table names and "Polo.db3" are repeated string literals that could become constants. I'm leaving both alone on purpose. Changing the fetch could in theory change which instance is used, and folding in constants would turn a pure rename into something reviewers must check for behaviour. This change should be mechanical and easy to check.

The rename has to cover every reference in the method, including the one in the error-handling branch around the DisplayAlert prompt. That use comes later in the routine, probably after an await, and it still uses the same local variable. If I miss it, the build fails, which at least makes a missed spot obvious. I also need to confirm that nothing else in the method's scope is already called db_local, or the compiler will reject the duplicate declaration. The inner calls keep their arguments exactly: file names, SQL text and the escaping of single quotes in the mobile number all stay as they are.

The login page constructor also stores the service in a local named var_dep_1, declared with var. I'll rename it to db_local there too so the two pages agree. Its uses later in that constructor probably need updating as well, and I'll check them all before building. The interface itself and its platform implementations don't change, because only a local variable name changes.

There's no new behaviour to test. The check is that the project compiles and that the first-run load still creates Polo.db3 with the expected tables and rows. The "Try Later" path should still close the app, and login should behave as before. If there's an existing smoke test that runs the data load against a stub iMyInterface, it should pass unchanged. That it needs no edits is itself good evidence the rename is purely cosmetic.